The bitmap loading code carries its own private copy of the EXIF orientation correction, the routine that rotates or flips an image according to its Orientation tag (274) and then removes that tag. The project already has a shared photo routine for this, so the same fix or change has to be made in two places and the copies can drift apart. The loader should use the one common correction. Images should still come out upright and be scaled by their upright size.

Right now the loader opens the stream with Image.FromStream and calls its own private EXIFRotateCorrect before it measures width and height. That method looks for property 274 in PropertyIdList and combines the two value bytes with value[0] | value[1], so the byte order does not matter. It maps orientations 2 to 8 onto RotateFlip calls, treats 1 as needing no change, and removes the tag in every case, including values outside 1 to 8. The order of these steps matters: for orientations 5 to 8 the width and height swap, and the resize ratio has to use the upright size.

I plan to delete the private method and call PhotoOps.EXIFRotateCorrect(source) at the same point in the code, before anything is measured. Keeping a local copy and syncing it by hand is the thing I want to stop doing. Before I switch, I still need to confirm three things about PhotoOps.EXIFRotateCorrect: that it is static and reachable from this namespace, that it takes an Image and changes it in place rather than returning a new one, and that it behaves the same way. It needs the same mapping from orientation to RotateFlipType, the same byte handling, and the same removal of tag 274 even when the value is unrecognised. If any of these differ, I will align the shared version before I switch over.

A test should load images tagged with each orientation from 1 to 8, plus one with an out-of-range value. It should check that the output is upright, that the resized dimensions follow the swapped sides for 5 to 8, and that tag 274 is gone afterwards.